The text dump of the running scene only reports UI components. Image fill progress, for example a partly drained bar, does not show up at all. Tagged world sprites also go unreported: tanks, walls, crates and shots have no entry for where they sit or which way they face. Without these, a test or observer reading the dump cannot tell what is happening in a match. The dump should report fill levels for partly filled images, and each tagged sprite with its position and rotation.

Right now the dump walks components and picks text for InputField, Toggle, Slider and Button (and plain Text). Everything else falls through with no useful value. An Image used as a gauge holds its state in fillAmount, so I add a branch for Image, but only when fillAmount < 1. That keeps every ordinary full image from adding noise. I format it with "0.##" under the invariant culture, the same as Slider.

The match scene builds sprites tagged "Wall" and so on. These carry no UI component, so I add a second pass after the UI loop. It goes over Engine.LiveObjects(), keeps objects that are active in the hierarchy, have a SpriteRenderer, and whose tag is neither "Untagged" nor "MainCamera". It writes the path, the tag, the x,y world position to one decimal, and the z euler angle in degrees, all with invariant culture so the output does not depend on locale. The SpriteRenderer filter excludes things like the labyrinth root and the empty Position markers. A test should pin down that an image at full fill gives no value and one at half fill does. It should also check that a tagged sprite's line gives the expected coordinates and angle, and that an untagged sprite does not appear.